Firmware images and connected gadgets now need to be told apart by hardware variant: two iqInterface revisions and two iqLink generations, instead of one generic identity per product. The updater should pick the right communicator for every variant. Its status line should also report the product correctly. Today an iqLink is reported as "CDSU", which misleads anyone checking which device is attached.

Right now the connect logic switches on `communicator.DeviceIdentity` and has one case per product. `CDSU` gets an `iqInterfaceCommunicator` and `iqLink` gets an `iqLinkCommunicator`. Anything else goes to the default branch. The status string labels the device "CDSU" when the identity is `iqMaster` or `iqLink`, and "iqLink" otherwise. That means a real iqLink is shown as CDSU. The identity set is being split into revision-specific values: `iqInterfaceR0`, `iqInterfaceR1`, `iqLinkG02` and `iqLinkG05`. The emulator moves from `MasterUnit` to `Emulator`. Because of that split, the old single-value cases would either stop compiling or send every real device into the default branch.

I'll make the switch list both revisions for each communicator using fall-through cases. That keeps one communicator class per product rather than one per revision, because the update path is the same within a product. The product label should depend only on whether the identity is one of the iqInterface revisions. Everything else, the emulator included, still falls through to "iqLink"; that is worth a look. Other places that compare against the old identity names probably need the same treatment. Tests should check that each of the four identities picks the expected communicator and that the status string names each one correctly.